The standard print design form does nothing when it opens. It is not sized to the screen and its background panels are not coloured. The daily message, print summary and top-centre heading pick lists have no choices. Worst, the saved print setting is never shown, so the user edits and saves a blank layout. The form should open laid out like the other print design screen and show the stored setting. The first time an invoice print design is opened, it should start from the default header, footer and fonts, so a new company's invoice prints sensibly right away.

The form currently has an Activated handler that relies on FirstTimeActive. That flag stays False until the first activation, so values loaded before then can be told apart from later user edits. Nothing fills the form before that first activation, though. There is no Load handler, so KpBackScreen1 is never tied to the form. The size, position and colours are left at their designer values. The drop-down lists txtDailyMessageCaption, txtPrintSummary and txtTopCenterHeading have no items, and LoadConfigPrint is never called. The save path calls SaveConfigPrint on whatever the form holds, so an untouched form would overwrite the stored setting with empties.

I want a Load handler because Load runs before the first activation. Anything set there counts as loaded, not as a user edit, which is what the FirstTimeActive scheme needs. Loading from Activated would mix loaded values in with edits. Inside Load the order matters. First come the layout, which copies frmStandardPrintDesign2's sizing from CompInfo.ScreenHeight and ScreenWidth and its colours. Then the list items and their fallback texts: "Line 1", "Not Required", "Auto", and "136" for lblTotalWidth. LoadConfigPrint runs after those, so a stored value replaces the fallback rather than the other way round. Only after that do I check FirstTimeInvoiceOpen. If it is set, I reuse the existing default handlers: CmdDefHeader_Click for the company details, CmdDefFooter_Click, and Button5_Click_1 for the fonts. I call them rather than duplicating what they set.

One edge is that a first invoice open deliberately replaces whatever LoadConfigPrint filled in for the header, footer and fonts. Another is that the list items are added once per Load, which is fine because a new form instance starts empty. A test should check several things. The three lists hold their choices. A stored setting appears on open. A first invoice open shows "GST No : " plus the company GSTIN in the top-left caption. Returning from a modal dialog does not reload anything.